In the header/detail demo form, cancelling a header insert goes wrong. Start on one document, step to the first, start a new header and press Escape in the document number. The header returns to the first document, but its detail rows do not come back reliably, and a later detail update followed by undo can lose them. Saving a new header and then adding its first detail line also needs to work. Cancelling an insert should leave header and details exactly as they were, because users back out of inserts all the time.

When a header insert starts, the container calls DiscardData. That sets the current rows aside, marks _Discardflg and clears the table, so the detail side shows nothing. Undoing the insert restores the rows, rebinds the controls and clears the flag. After that it raises nothing, so a detail container linked to the header is never told that the first row is showing again. It keeps whatever it loaded for the empty insert. I want the restore path to call OnBrowerChange, the same event a move raises, so the details reload for the first header just as after a navigation.

There is a second trap. If the ExchTable is replaced while rows are still set aside, _Discardflg stays true. A later undo could then try to bring back rows that belonged to the data just replaced. That may be why a detail update followed by undo loses the rows. Setting a new ExchTable should clear the flag. On the grid side, Mono's read-only grid already fails when the row holding its current cell is deleted and that row is the last. Clearing a bound table is probably the same hazard, so the grid should let go of its DataSource on TableClearing, the way it does in table_RowDeleting. The handler has to be detached and reattached on each bind, like the RowDeleting one.

The test extends DetailRowIsEditedInGridAndSavedPastLastCell. From D002 it steps back to D001 and starts a header insert, checking that there are no detail rows. After Escape it checks that doc_no is D001 with two detail rows. Then a detail update and undo must still leave P100 current. Finally it saves a new header T904, types a first row, and checks P4 in the database. T904 is deleted before and after, so reruns stay clean.